The summary comment on Init in the cash report layout has one very long line, with the text after "(96 X) to fit the page." run together onto it. That breaks the comment's wrapping and makes it hard to read. Rewrap the comment so every line is about as wide as its neighbours, keeping the wording the same.

The XML doc summary on Init describes the report's row layouts and what each layout covers: p00 the column places, p01 the heads, p03 a line, p05 the turnover, p08 the page's and running sums, p07 the start text and the sums carried, and p06 the room A02 keeps below. In the third line, "p00 gives the columns' places; p01 the heads, p03 a" runs past the width that the other lines keep. The later lines then break at odd points. This is only a formatting problem. Nothing in the summary's content needs to change.

I will rewrap the last three lines so each stops near the width of the first two, and I will leave every word and the order unchanged. I could also reword the text, but this task does not call for that, and the meaning should stay exactly as it is. Init's body is left alone, so there is nothing to test. A build that produces the documentation should still accept the summary with no warnings.